A dragon near the middle of the nest that is switched off and back on does not wait a full minute again before leaving dirt. Repeated toggling can make it leave dirt too early. Re-enabling a dragon should restart its dirt timer from the beginning.

Right now `ChickenData` builds the `CreatBianBian()` enumerator once, in `Awake`. `OnEnable` stops `creatBianBianIE` if it is running and then starts that same object again. That keeps the dirt rate from doubling, but the restarted coroutine is the old, half-used enumerator. It carries on from wherever it had reached, so the minute wait is not reset. Restarting it probably also advances it on every enable, which is how quick toggling could push a dragon to drop dirt early.

The fix is to build a fresh enumerator in `OnEnable` just before starting it. `Awake` then no longer needs to create one. The stop-first guard stays, so there is still never more than one copy running.

The test loads one dragon and runs briefly. It then toggles the dragon's parent object off and on 40 times and asserts that `GetBianBianNum` is still 0. That pins down both that the timer restarts and that toggling does not let the dragon leave dirt early.